The black-screen fade used when switching menus in level selection aims at an alpha of 255, so it overshoots and fails to act as a real 0.25-second fade. The screen should fade smoothly to fully opaque black, matching the panel controller's transitions.

When moving to the next or previous menu, the LevelSelection handlers turn on BlackScreen and tween its RectTransform alpha to 255 over 0.25 seconds, then activate Next or Back. LeanTween's alpha works in the normalized 0–1 range that Unity colours use, so 255 is far outside it. The value rushes past 1 within the first fraction of the tween. That means the intended fade is not what the player sees, and the overshoot may leave an odd alpha behind for the OnEnable fade-out to start from, which probably still needs a look.

The fix is to set the target to 1 in both handlers and keep the duration as it is. PanalController calls the same tween in OnClickNext and OnClickBack, so it gets the same correction to keep transitions consistent. I'm not switching to a colour tween or a CanvasGroup; the existing alpha call is correct once it gets a valid target. A check should confirm that BlackScreen's alpha ends at exactly 1 after 0.25 seconds and climbs gradually rather than snapping.